When handling the integer process notification event in the .NET wrapper, a handler can assign a different output buffer on the event args, but that replacement never reaches the native caller. Only the SendOutputData flag is passed back. Handlers need to be able to supply their own output buffer and have it actually used downstream. Without that, substituting output data from managed code silently has no effect.

Right now Dispatch takes P3, the output IntegerBuffer, by value. It builds ProcessIntegerNotifyArgs from P2, P3 and P4, invokes mCallBack, and copies back only SendOutputData into the ref P4. Whatever the handler puts into the args' OutBuffer is dropped, because P3 is a local copy. The static entry point wraps the native P3 in P3_P and passes that along, so the native side never learns about a replacement. The fix mirrors how P4 is already handled: make P3 a ref parameter, write back _VCL_ARGS_.OutBuffer after the callback, and pass ref P3_P from the entry point. I'm keeping the existing pattern rather than adding a separate getter or side channel, since the args object already exposes OutBuffer and probably has a setter.

What still needs a look is the code after the Dispatch call. The wrapper releases the P2 COM object, and probably P3 as well. Those calls operate on the native parameters, so I need to confirm that the updated P3_P actually gets propagated back to the native P3, which is presumably a ref or out on the native signature. Otherwise, the write-back stops at the managed wrapper. I also want to check that releasing the original P3 wrapper doesn't release a buffer the handler returned. A test should assign a new OutBuffer in the handler and assert that the native side receives that buffer. It should also check that leaving OutBuffer untouched keeps the original.